The heat mirage effect hard-codes its strip count of 128 in several places: the size of the cached source offset arrays, the loop that rebuilds them, the loop that draws the strips, the per-strip v coordinate, and the strip height in the capture rectangle. These must always agree. Changing the strip count today means finding every copy by hand. The count should come from one shared place, and the visual result at the current count should stay the same.

The effect keeps two arrays, sourceU and sourceV, each sized 128. It rebuilds them only when time or strength has changed enough. In the same refresh, each strip's v is computed as 1 - (i + .5) / 128, and three exposure samples are averaged per strip. The draw pass loops over 128 again, recomputes the same v, skips strips with v below .06 or above .94, and passes a height of 1/128 through HeatCaptureOrientation.Height. If any one of these copies drifts, the arrays go out of bounds or strips overlap or leave gaps. So the count belongs in a single definition. I am putting it in HeatMiragePolicy as Bands, since other modules are moving their magic numbers into policy or lighting classes in the same way.

Arithmetic is the subtle part. The divisions currently use the float 128f. With an integer constant, (i + .5f) / Bands and 1f / Bands still promote to float because the numerators are floats, so nothing truncates. The array initializers need Bands to be usable as a field initializer, which a const or static int satisfies. The inline comment still quotes 0.5/128 as an example. I am keeping that as a worked example, but it is only true while Bands is 128.

A test should check three things. The arrays have length Bands. Strip 0 gives v = 1 - 0.5/Bands and the last strip gives 0.5/Bands. Bands times the strip height covers exactly 1. For the current count, the computed v values and heights should match the previous literals.